The tower main panel formats area bonus values in its own way. A private helper decides which attribute types are percentages and turns them into text, and that rule can drift from the formatting the equipment tooltips use for the same attribute types. The panel should show tower bonuses with the same shared attribute formatting as the rest of the game. The panel also repeats set-up work that probably belongs to whoever opens it: the function-open check and toast, the area data init, and the reset of the selected button.

Right now `TowerMainPanel` refuses to open in `Create` when `TowerAreaData.IsTowerFunOpen()` is false and shows a toast. `Init` calls `TowerAreaData.Init()` and clears `TowerButton.oldBt` before building the area buttons. The bonus label loop skips null labels, clears a label when its type is zero or out of range, and looks the name up with `TryGetValue`. The value text comes from a local `AddtionValue` helper that hard-codes types 14 and 22–27 as percentages (multiplied by 100 with a "%" suffix) and truncates every other type to an int.

The main problem is that hard-coded percent list. Its comment ties it to how `TowerAreaData.AddBatterData` accumulates floats, but the same attribute types are shown elsewhere through `EquipmentTip.AttrFormat`. Two rules for the same type will sooner or later show a bonus differently in two places. I want one source of truth, so I am deleting `AddtionValue` and calling `EquipmentTip.AttrFormat(types[i], nums[i])`. The label becomes a single expression: empty when the type is zero, otherwise the name, the green "+" and the formatted value.

I am trimming the panel's own gatekeeping along with this. The open check and toast move out of `Create`, and the `TowerAreaData.Init()` call and the `TowerButton.oldBt` reset move out of `Init`. The null check on the area returned by `GetAreaByID` also goes. Every caller of `Create` still needs a look, to confirm it checks whether the function is open and initialises the area data first. Otherwise the panel opens on stale or empty data, or with a leftover selected button. Once the `TryGetValue` goes, `m_AttributesName` is read with the indexer, which throws for an unknown type. The loop is also bounded only by `lbAdds.Length` and indexes `types` and `nums`, which hold four entries each. So I need to verify that there are at most four labels, none of them null, and that every non-zero type in the area reward data has a name entry.

A test should check that each bonus label reads the same as `EquipmentTip.AttrFormat` for that type and value. It should cover one of the former percent types and one integer type, and check that a zero type leaves the label empty. Another test should open the panel through its real entry points and check that the open check and data init still happen there.